The KNX water-meter device in the server still uses the old enum names. It uses MeasureDataType.Volume for its type and history events, HistoryMode.BasicMode for the energy history it publishes, and AlertThresholdLeakage.Off for the disabled leakage alert. The shared enumerations now use a different set of names, and the sibling devices (gas meter, electric-meter base classes) already target them. This device needs to speak the same vocabulary so it builds against the current enums. Its history and type events should also stay consistent with the other meters.

Today the water meter does three things with the old names. When the count changes, it publishes its history through GetEnergyHistory(HistoryMode.BasicMode) tagged MeasureDataType.Volume. Its measure-type property returns Volume. It treats AlertThresholdLeakage.Off as "feature disabled", both in CheckThresholdSate and in the AlertThresholdLeakage setter, where re-enabling from the disabled state resets the quiet reference time. The gas meter and the abstract electrical bases now use HistoryMode.FromMidnight, MeasureDataType.Gas / ElectricalConsomation and AlertThresholdLeakage.AlertNotUsed. So the water meter has to move to the matching names: FromMidnight for the published history, MeasureDataType.Water for both the event and the type property, and AlertNotUsed wherever Off was checked.

I'm keeping the logic exactly as it is. Only the symbols change, and I'm not adding a separate mapping layer, because the other devices simply use the new names directly. One thing to watch: in the abstract base, FromMidnight is the filtered case, and the live, uncopied list is a different case. I probably want the filtered one, which is what the other meters publish, but the mapping from BasicMode is worth confirming. The AlertNotUsed comparisons must stay in all three places (the CheckThresholdSate check and both tests in the setter), or the disabled path and the reset-on-enable path drift apart. A test should confirm three things: that a count change fires a Water history event built from the FromMidnight history, that AlertNotUsed forces the threshold status false, and that re-enabling resets the reference time.